Two problems in the employee edit view. On Mono, an embedded edit form's scrolling fields break because the form starts at a zero size. After a change is saved, the header still shows the employee's old values until the view is reopened. Both should work.

When a form is embedded in tableData, the code sets its size to 0×0 first. Then it sets Dock Fill and TopLevel false, expecting docking to resize it to the cell. On Mono, the scrolling fields inside such a form fail when they are laid out at a zero size. I'll start the form at tableData.ClientSize so its first layout already has a real size, and Dock Fill still sizes it to the cell afterwards. I'll correct the comment that calls the zero size just a start value.

In CurrentForm_ChangeSaved, the handler only sets a flag and forwards ChangeSaved. blockHeaderData keeps the text it had before the save. I'll set its text to m_Employee.LongName before forwarding, so the header shows the current values including the saved change.

A test should check that a second save, of another field, still leaves the first change's value in place.